The VAT register and its totals come out wrong. The sales register loads every invoice header in the database, not only the ones issued in the chosen period between #DataOd and #DataDo. The input-tax total (#PodatekNaliczony) is also built from the wrong purchase-register columns. So the declaration shows output tax from other periods and input tax that does not match the fields it is meant to sum. I want the register limited to documents issued in the selected period, counting every document on the last day. I want input tax summed from the correct purchase fields.

Today the query in SetDefault reads from NAGLOWEK N with no WHERE clause. It pulls the per-rate VAT subselects from ZESTAWIENIE_VAT for every header ever stored. The comment there says the rows are cleared first because SetDefault runs again on every period change. That clearing stops duplicates, but changing the period never changes which documents load. The grid therefore holds the whole history, and #PodatekNalezny and #LiczbaWierszySprzedazy are computed over all of it.

I will filter on N.DATA_WYSTAWIENIA, the issue date. The lower bound is >= the date part of #DataOd. The upper bound is < the date part of #DataDo plus one day, not <= #DataDo. If the column carries a time of day, a <= on the plain end date would drop documents issued later on the last day. The half-open range avoids that whatever time is stored. Taking .Date on both parameters also keeps any time component in the form fields out of the comparison. The values go into the SQL through Utils.ToOADateString, the same way this code builds its other queries. Probably the column is stored as an OLE Automation date number, which fits that helper. I still want to confirm the column type before I rely on it.

The second fix is the input-tax sum. It currently reads K_43, K_44, K_45, K_46 and K_47 from browserPodatekNaliczony. The fields that should make up the input tax are K_44, K_46, K_47, K_48, K_49 and K_50. K_43 and K_45 drop out, and K_48 to K_50 come in. The comment above DataFunctions.Sums warns that every key read from the dictionary must also be in the column string, or the lookup fails. So I change the Sums column list and the #PodatekNaliczony expression together and keep them matched exactly. I also check that the purchase grid really has columns K_48, K_49 and K_50. Each term still goes through Utils.Round on its own before the terms are added, the same as the output-tax line. I keep that behaviour for consistency, and all six terms are added with none subtracted.

One edge case is an empty period. The query then returns no rows, the counts are zero, and the totals depend on what Sums returns for an empty table, which I should check. Another is #DataDo set earlier than #DataOd. The range is then empty rather than an error. That seems acceptable, but I should look at whether the form validates the dates elsewhere.

Tests should cover several cases. A document dated the day before #DataOd must be excluded. One dated at midnight on #DataOd must be included. One dated late on #DataDo must be included, and one at midnight on the following day excluded. After a period change, the grid should hold only the new period's documents. For input tax, values placed in K_43 and K_45 must not affect #PodatekNaliczony. Values in K_48 to K_50 must affect it, and each term must be rounded separately before the terms are summed.